Letter cubes sometimes end up in the wrong state when a fade-out and a fade-in overlap. Starting one fade is meant to cancel the opposite fade, but the cancel never takes hold. The old fade keeps running and fights the new one over the cube's alpha. Also, a fade-out never updates the cube's stored fade value, so a later fade-in starts from a stale value. The fades should hand over cleanly in both directions, so a cube reliably ends up visible or hidden as asked.

Right now `FadeOutAndDisable` calls `StopCoroutine(_FadeInAndEnable())`, and the debug variant does the same. The fade-in path calls `StopCoroutine(_FadeOutAndDisable(null, null))`. Each of these calls builds a brand-new enumerator, and that enumerator never matches the coroutine that is actually running, so nothing gets stopped. The existing comment already admits a fade-in may still be active. I'll keep the enumerator that `StartCoroutine` receives in two fields, `fadeIn` and `fadeOut`, and pass those same objects to `StopCoroutine`. I could stop by string name or call `StopAllCoroutines`, but names break when methods are renamed, and stopping everything could kill unrelated coroutines on the cube. `WordDefinition` has the same bug with `GrowPanel` and `HidePanel`, so I'll fix it there the same way.

There is a second problem. `_FadeOutAndDisable` declares a local `float fadeVal` that hides the field, so the field never reflects the fade-out. I'll assign the field directly. The fade still begins fully opaque, and afterwards it leaves `fadeVal` at 0 for the next fade-in. One edge case: the first fade in either direction calls `StopCoroutine` while the other field is still null. I need to check what Unity does with a null routine there. A test should fade a cube out and then quickly back in, and the reverse, and confirm the final alpha and enabled state match the last request with no flicker.